In StartWave, the local holding how many static targets to spawn is called myRandom, which says nothing about its purpose and makes the spawn loop harder to follow. Rename it so that its meaning, the count of static targets for the wave, is clear, with wave behaviour unchanged.

StartWave draws Random.Range(1, 3). The comment already says that the exclusive upper bound gives 1 or 2 static targets. It stores the value in a local named myRandom, copies it into spawned, and then counts it down in the while loop that picks random items from All and records their line indices in uniqueLines. The name only says where the value came from, not what it means. A reader has to go back to the comment to learn that it is the number of static targets still to place.

I'll rename it to staticTargetCount at the declaration, the assignment to spawned, the loop condition and the decrement. I'm keeping it a pure rename: the range, the loop and the later pendingUniqueLines calculation stay untouched. The name is local to the method, so nothing else needs to change. There is no new behaviour to test. Existing wave tests, if any, should still show 1 or 2 static targets and the same spawned value.